When a sheet is set to fit a given number of pages wide or tall, the zoom is chosen by trying scales in a loop, but row and column heading sizes measured at an earlier scale seem to carry over. This can yield wrong page counts and a wrong final zoom. Headings should be measured at the scale actually being tested and printed.

In the fit-to-page path there is a loop that sets Scale = zoom / 100, calls CountPages with the range, print area and titles, and checks hPages and vPages against PrintNumberOfHorizontalPages and PrintNumberOfVerticalPages, where 0 means no limit. After the loop the zoom is clamped between 10 and 400 and Scale is set one last time. Heading dimensions are probably cached and depend on Scale. Nothing clears that cache when Scale changes, so each pass, and the final render, can reuse sizes measured at a different scale.

I'll call ResetHeadingCache() right after each assignment to Scale: once inside the loop, before CountPages, and once after the clamp. The clamp can move zoom away from the last value tried, so the final reset matters too. Clearing the cache inside the Scale setter would be tidier, but Scale is probably assigned elsewhere, and I still need to check whether that is safe there, so I'm keeping the reset local to these two spots. A test should fit a sheet with headings to N×M pages and check that the chosen zoom matches a fresh count at that zoom. It should also cover a case that hits the 10 or 400 clamp.